The flags type converters in the design-time code break outside a property grid. They ignore the value handed to ConvertTo and instead read the property through the context, so calling them without a context fails. They also claim they can convert to and from any type. Callers should be able to convert a given value to text with or without a context, and the converters should offer only string conversion.

Today ConvertTo in this converter takes context.PropertyDescriptor.GetValue(context.Instance), unboxes it as int and builds names like "LeftSubpane;TopSubpane;". It never uses the value argument. With a null context, for example ConvertToString(value), it dereferences null and fails. A caller that converts some value other than the property's current one silently gets the wrong text. CanConvertTo and CanConvertFrom both return true for every type, so something asking about InstanceDescriptor is told yes, and the conversion itself probably fails afterwards.

I'll unbox the value argument as int directly, which still requires an int-backed value. The capability checks should say yes to string and otherwise defer to the base class. I'm not adding a special fallback to the context, because callers can supply the value. The sibling converters share the same pattern and need the same treatment. Test helpers that pass null as the value must pass the property's value instead. Tests should pin down that the text is the same with and without a context, and that CanConvertTo(InstanceDescriptor) is false.